Every test class in Game.Tests keeps its own copy of the reflection field setter and of the code that sets up the boot scene's ad manager and scene loader. The copies have drifted apart. Each copy should live once, shared by all scene tests, so the test classes stop disagreeing and new tests are easier to write.

This test class builds its boot scene by hand. It adds a ManagerGoogle, adds a SceneLoader, gives the loader a fresh FadeScreen object and its first_scene. That is the same sequence the other scene test classes repeat. Its Set helper only looks up a field on the runtime type. One sibling walks base types but gets a NullReferenceException when the field is missing. Another walks base types and throws MissingFieldException. The copies disagree, and the simplest one misses private fields declared on a base class.

I'll put one Set and one StartLoader in the GameTest base class. Set walks base types and throws MissingFieldException, which is the strictest behaviour. Here the setup becomes a single StartLoader(first) call, and the local Set and the System.Reflection import go. The base Reached defaults to 20 seconds, so callers that need longer pass it explicitly, as OldScenesTests does with 40. The class that records clips keeps its own Reached, marked new. One point needs checking. StartLoader opens its own BuildScene, and this class calls it inside another BuildScene block, so nested use has to work. The existing voice-related tests should still pass unchanged.